The language-code mapping in the order services proxy falls back to `LanguageCode.cnNone`. That member no longer exists now that the shared domain enums use new member names, so the proxy no longer compiles. Unrecognised language strings should still map to the "no language" value instead of throwing.

Today the conversion normalises the incoming string: when it is longer than 2 characters, dashes become underscores. It then tries `Enum.Parse` on `LanguageCode`, ignoring case. If that fails, it makes a second attempt. Anything that matches neither way ends up at the initial default, which is also the value assigned in the inner catch, `cnNone`. The `LanguageCode` enum's empty member is now called `Undefined`. The same rename pass affects other proxy mappings: `SalesStatus.Unknown` becomes `NoStatus`, `PermissionStatus.Unknown` becomes `NoStatus`, and the card-flag `Unspecific` members become `Undefined`. I only need to point both fallback sites at `Undefined`. The parse logic itself stays as it is, because no behaviour is meant to change.

I should check that `Undefined` plays the same role `cnNone` did, so downstream code treating "no language" keeps working. Its numeric value also needs a look if anything persists or compares it. A test should cover three cases. A garbage string returns `Undefined`. A valid code like a dashed longer tag still parses to its member. Parsing stays case-insensitive.